The Zendesk service's naming and logging are inconsistent. The method a customer uses to answer a ticket has a long, awkward name. Its log entries use a category of their own. A successful reply is logged only as debug noise. I want ticket activity, including customer replies, grouped under a single ticket log category, and successful replies recorded as successes. That makes the plugin's log easy to filter and read.

Right now PostCustomerResponseAsync validates the text and posts the comment. On a failed response it logs a warning, and on success it updates the ticket link and logs a debug entry. Both entries use ZendeskLogType.CustomerTicketReply. Ticket creation and failure elsewhere use ZendeskLogType.TicketCreate. So one ticket's history is spread across several categories, and a normal reply ends up at debug level, where it tends to vanish. The log type and level enums are being reworked in parallel: a consolidated Ticket type and a Success level now exist. So I move both reply log calls to ZendeskLogType.Ticket. The warning on failure stays a warning, and the success entry becomes ZendeskLogLevel.Success. I also rename the method to ReplyAsync to match the shorter verbs used elsewhere.

The rename touches IZendeskService and every caller. Those probably include a controller or the customer-facing ticket view, and each needs a look so nothing still binds to the old name. The return tuple (Error, IsClosedError) and the empty-text guard stay as they are. A test should check three things. Empty or whitespace text returns the error without calling the API. A failed post logs a Warning under the Ticket type with the ticket id. A successful post updates the link and logs Success under Ticket.